When a Lua handler for a platform message throws, the example host does not behave like the engine. The error escapes the frame loop and ends the run, so later answers from the server never reach their handlers, and the first script error skips the remaining arguments. The host should log the failure, keep processing later packs, and still exit with a failing code.

Right now the host's argument loop stops as soon as `rc` becomes non-zero, and it only catches `LuaException`. The ten-frame pump that calls `mNetworkManager.Update()` has no guard, so an exception raised by a handler during a frame leaves `Main` entirely. Any other failure in a `--send` step, such as a null from `GameObject.Find`, also escapes the catch. On the engine, an exception in a frame is logged and the next frame runs. The host should copy that. Otherwise a test cannot show that one bad handler leaves the others working.

I'll move the frame pump into a public `RunFrames(frames)` that wraps each `Update()` in its own try/catch, logs through `Debug.LogError`, and returns 1 if any frame threw. The argument loop then catches every `Exception` and no longer stops on the first error. Because the loop now keeps going, `--send` must advance `i` before dispatching. If it didn't, a throwing send would leave its three arguments to be run as files.

Whether the pack after the failing one is kept and handled in a later frame depends on how `NetworkManager.Update` drains its queue, and that still needs a look. The test registers handler 79, which throws, and handler 80, which stores its bytes. It sends to both, then checks that `RunFrames(10)` gives 1 and that `handled` is "y".